In the lobby, the rows in the list end up wherever the prefab leaves them, so manual offsets pile up and the spacing goes uneven. Also, with zero cleared stages no title line appears. Rows should sit at their computed, evenly spaced positions. The title section should always show at least the line covering the next stage to play.

In the row layout loop, each row's RectTransform is currently left untouched. Instead, its anchoredPosition3D is read back into newPos. So the next row is measured from wherever this row already sits, and any stray offset in the prefab carries down the whole list. The running total never drives placement. I'll reverse that: assign the computed newPos to the row's anchoredPosition3D, so every row lands where the layout says. The next row then steps down from that value. The bottom-padding math after the loop probably depends on newPos, so I need to check that it still reserves the intended space.

For the titles, titleCount is the ceiling of MaxClearedStage over 50. That gives zero lines when nothing is cleared, and it misses the block holding the next stage once the count is an exact multiple of 50. Counting up to maxStage + 1 fixes both. For example, 0 gives one line, 120 still gives 3, and 50 gives 2. Tests should pin those values and the evenly spaced row positions.